Several public names in the timeline control are misspelled: the drag-drop delegate and its event-args class say "Drap", and the playhead delegates say "ScollLaction" and "ScollMouseDown". Because callers have to type these names when they subscribe to events or write handlers, the misspellings spread into consumer code. The public surface should use correct spellings ("DragDrop", "ScrollLocationChange", "ScrollMouseDown") and keep its behaviour exactly as it is.

This file declares the event delegates and the event-args types for the timeline control. DataDrapDropEventHandler and DataDrapDropEventArgs carry the dropped item, the new transition and the one it replaced. ScollLactionChangeEventHandler reports the second the playhead was dragged to. ScollMouseDownEventHandler reports whether a playhead drag starts or ends. The code works; only the spelling is wrong. I rename each of them in place and leave the signatures and the constructor body alone. I am not adding [Obsolete] aliases, because in C# an alias delegate would be a separate, incompatible type. Shims would also leave two names for the same thing. The consumers live in the same solution, so a clean rename is simpler.

Renaming these types breaks every reference to them. The control's event declarations (DataDrapDrop, ScollLactionChange, ScollMouseDown) have to be renamed too, along with the places that raise them. The editor form's handlers and the designer wiring that subscribes with new DataDrapDropEventHandler also have to change, or the designer file stops compiling. Nearby misspellings such as SetAudioVolumn, m_ThumbailPath and AlwayChangeValue go in the same sweep. I keep "Tramsition" as it is, since it is spread far wider, and any other callers still need a search. A test should confirm that a drop still raises DataDragDrop with the clip and both transitions, and that a header drag still raises ScrollMouseDown with true and then false.